Play-mode tests drive input in two inconsistent ways. Some move the mouse by formatting screen coordinates into a "mouse x y" command. Others bypass the game's own input handling entirely and call Unity's ExecuteEvents on a GameObject, for example to click the island jumper button. These tests do not exercise the real click path, and they repeat coordinate-formatting boilerplate. I want every test to move, click, press and release through the game session's command interface, addressing targets reliably.

In this file, ClickTile builds an invariant-culture "mouse {x} {y}" string from IsoToScreen, then issues "click Ground". The island jump test goes further: it calls ExecuteEvents.Execute with a PointerEventData built from a null event system and dispatches pointerClickHandler straight to islands[1]. That skips whatever raycasting and input routing the real click command performs, so the test could pass even if the button cannot actually be reached by a pointer. Clicking by bare object name would also be ambiguous, because several objects probably share names such as clones.

I'll rely on a game.Mouse helper that takes a screen Vector3, and on GameSession.Named to produce an unambiguous target for "click". The island button then gets clicked with "click " + GameSession.Named(islands[1].gameObject). The same move applies in the world editor and main menu helpers, where direct ExecuteEvents calls for down, up, drag and click become press, release and click commands, and the unused EventSystems imports go away. The existing Until condition, which waits for island 52 with the player at the intro passage spawn point, should still hold when the click goes through the real path. That wait is what proves the routed click works.